The sync dialog's progress indicator does not reflect how many documents are being processed. Its maximum is never set to the number of documents, so the bar does not fill in proportion to the work done. The bar should scale to the document count, and the progress updates from the worker should run at normal UI priority.

During initialization the code sets AllCount to _docs.Length and resets ChangedCount, NotChangedCount and BadCount to zero. It never sets MaximumValue, though, which is probably what the progress bar binds as its maximum. So the bar scales against some stale or default value instead of the document count. The fix is to set MaximumValue to _docs.Length in the same place as AllCount, so both start from the same number on every run. I also want to check whether anything else writes MaximumValue. If something does, the two could drift apart.

The worker thread uses Application.Current.Dispatcher.Invoke to hand each completed batch, and the error-recovery callback, to the UI thread. Right now it uses the overload that takes no priority. I'll pass DispatcherPriority.Normal explicitly on both calls, which needs System.Windows.Threading. Invoke still blocks the worker until the UI work is done, so the order of batches is unchanged. A test should check that MaximumValue equals the document count after initialization. It should also check that when a batch throws, CalculateProgressInfo still runs and _inProcess is cleared before the error is reported.